When a player is inside a hall such as the Inventory, Forge, Storage, Raid or Tavern, the hub's navigation does not follow them in. The number-row hotkeys, the keypad and the arrow keys should work there the way they do in the hub. They should move straight to another unlocked hall or to a card deck. A hall that is still locked, such as the tavern before enough battles are won, must stay unreachable. Today the player has to back out to the hub first, which makes moving between halls clumsy.

Right now the navigation panel lives on the hub's UI manager, UIManagerEventScene. The hall scenes built by the Scenes helpers do not carry one. RaidScene builds its boss panel and reset button, and Inventory builds its grid, buttons and UIEffectManager, but neither calls Navigation(canvas). Hotkeys pressed inside a hall therefore have nothing to act on. The Inventory tutorial even reaches across to the hub's UIManagerEventScene for its navigationPanel.

I will add the shared navigation panel to each hall scene with Navigation(canvas), so every hall offers the same keys as the hub. A panel built per hall is better than keeping one hub panel alive over the overlays. A panel of its own in each hall reads the unlocked-halls list when that hall opens. It also lets the Inventory tutorial point its arrows at the Inventory's own NavigationPanel, fetched with Built<NavigationPanel>. The other hall scenes, such as Forge, Storage and Tavern, probably need the same one-line addition, and I still need to check each one.

The test should pin down several things. Tapping Alpha7 opens the Inventory. With the tavern still locked, Alpha5 and Keypad5 load nothing, and GetCurrentNavigation stays on Inventory. The left arrow reaches ForgeScene, Keypad6 reaches StorageScene, and Alpha4 reaches RaidScene. Unlocking "tavern" partway through should take effect in halls opened after that, so Alpha5 from Raid then reaches TavernScene. Keypad8 from the tavern returns to EventScene with ItemCards as the active navigation, and the item deck is active. Each move after the Inventory opens should confirm that the old scene unloaded and the new one loaded, so a stacked overlay cannot pass for navigation. Small helpers for a one-frame key tap and for waiting on a scene swap keep the test readable.